In the battle-start state, every method that sends effect messages to the views builds its Hashtable of arguments in a local variable named `id`. That name is misleading. These tables hold resource names, stun counts, title names and timings, hand and deck counts. They are not identifiers. A reader skimming the state can easily assume a single id value is being passed around. I want the local variable to be named for what it is, the parameter bag for a view message, throughout this state. Behaviour must stay exactly the same: the same messages, keys, values and timing.

Today each effect helper in ZZFSM_BattleStart builds one or more Hashtables and passes them to ZZScene.Instance.BroadCastViewMessage. This happens in the restore-battle path, in the block after battle.IsInBattle is set that sends RefreshHandCountLabels, and in ShowFXNormalEncount, ShowFXSurpriseEncount and ShowFXBossEncount. The local holding the table is always called `id`. The contents are "ResourceName", "stunCount", "name"/"delay"/"titleTime"/"moveTime", and "handCount"/"deckCount". None of that is an identifier, so the name describes nothing that is actually inside. The fix is purely a rename to `param`, which matches the role of the argument these tables fill in BroadCastViewMessage.

I want to keep the existing structure rather than restructure while I'm in here. One could inline `new Hashtable { ... }` collection initializers at each call site, or add a small helper that builds a title table from four values. Either would touch more than naming and mix a readability fix with a shape change. The comment in the restore path says each message deliberately gets a fresh table instead of reusing one already handed to the views. I need to preserve that exactly. So every `id = new Hashtable()` becomes `param = new Hashtable()` in the same place, and nothing starts reusing or clearing a table. ShowFXSurpriseEncount creates a table at declaration that is overwritten before use. That is slightly wasteful, but I'll leave it alone so the change stays a rename.

The variable is local in every method, so there is no clash between methods to worry about. There is one case to check. Some methods declare the variable up front and assign it later, while others declare and initialize on one line. Each method gets its own declaration renamed. I also have to check that no method refers to `id` for anything else, such as a field, because a partial rename would compile against the wrong symbol. This is a partial class, so other parts could declare a member named `id` or `param`. That still needs a look. If a field named `param` exists, the local would shadow it, which is legal but confusing.

The coroutines, ShowFXNormalEncount, ShowFXSurpriseEncount and ShowFXBossEncount, yield between broadcasts. The local is captured into the iterator's state machine either way, so renaming doesn't alter lifetime. The views still receive a distinct table per message. In ShowFXBossEncount the title table is built before ShowFXBossBackground() is called and broadcast after it. That ordering stays as is, in line with the comment that the background must appear before the title.

Nothing outside this file needs to change. The message names and hashtable keys are the contract with the views, and I'm not touching any of them. Receivers read by key, not by the sender's variable name, so views are unaffected. Other files in the codebase probably use the same `id` convention elsewhere. That is worth a later pass, but it's out of scope here.

There's little to test beyond compilation, since behaviour is meant to be identical. If there is a harness that captures broadcast view messages, a useful check is that entering each path emits the same message names in the same order with the same keys and values. That covers restore, normal, surprise and boss encounters, plus the stun branches when PlayerStunCounter, PartnerStunCounter or EnemyStunCounter is above zero. It should also confirm that each broadcast receives a distinct Hashtable instance.